The ten-summon flow in the shop has two problems. First, the lottery result screen shows a single warrior's name during a ten-pull reveal, when that label should stay hidden. Second, after the reveal ends, tapping Previous does not return the player to the summon screen. Both paths should behave correctly, and the shop job test should cover them so they cannot quietly break again.

The shop test already covers one summon: it pays 5 gems, waits for UI_WarriorInfo, and checks the cash label reads 95. Nothing covers the ten-summon path. To reach it, I tap Button_Previous from the single result and wait for UI_Draw. Then I tap CashButton, choose Button_2 on UI_CheckBox, open the door with Hand on UI_BuyWarrior, and wait for UI_LotteryResult. The bugs sit in the result screen. I still need to check how Label_WarriorName is switched on or off depending on the number of draws, and how UI_Previous decides where to go back to once the reveal is finished. The fix there probably means telling the result screen it is a multi-draw, and making the back navigation come after a finished reveal land on UI_Draw, instead of on whatever sat beneath it.

The test should check that Label_WarriorName is not active in the hierarchy right after the result appears. It should then wait, with a generous timeout, until LotteryResultState reaches End, because tapping Previous in the middle of the reveal is a different case. Last, it taps Previous and requires that UI_Draw is visible and UI_LotteryResult is gone. Checking only that UI_Draw is visible could pass even if the result screen stayed stacked on top of it.